Several local variables in the shared helper code have names that mislead anyone reading them. A loop counter in the working-day calculation is called `currentDate` but holds an integer day offset. Data readers in the table-loading helpers are called `client`. In the Navireo password-recovery routine, the ADO connection string sits in `sPolWyn`, and its split-up fragments sit in a list called `connectionString`. I want these renamed to say what they actually hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The working-day loop walks from zero to `iIleDni.Days`, inclusive, adding that offset to `startDate` to get `tempDate`. Its counter is named `currentDate`, yet the real date is `tempDate`, so the name points readers at the wrong variable. I'll call it `i`, since it is only an offset. The `<=` bound and the `AddDays` call stay exactly as they are. Only the identifier changes.

There are two places that run `command.ExecuteReader()` and then pass the result to `table.Load`. Both name the `SqlDataReader` `client`, which suggests a connection or service object. `reader` is the plain name. Each is scoped to its `using` statement, so renaming it cannot clash with anything else.

The Navireo routine takes `polaczenie.ConnectionString` from the ADODB connection and keeps it in `sPolWyn`, a name that doesn't say what it is. I'll rename it `sPolAdo`, which pairs naturally with the existing `sPolSQL`. The routine then splits that string on semicolons and drops the OLE DB-only keywords. It does this because, as the comment explains, `SqlConnectionStringBuilder` throws on keywords it does not recognise. The list holding those pieces is called `connectionString`, which reads like a whole string and sits right next to the real `connection.ConnectionString`. I'll name it `czesci` ("parts"), in keeping with the Polish naming around it. Every use of the list needs updating: the `RemoveAll` delegate's target and the `String.Join` that rebuilds the string before `.Password` is read into `sHaslo`. I considered English names for consistency, but this routine already mixes Polish identifiers such as `polaczenie`, `baza` and `sHaslo`, so Polish fits better locally. I'm leaving the delegate parameter `szuk` and its filtering conditions alone.

In the combo-box column code, related tidying drops the redundant `(object)` casts on `ColumnComboBox.Text` in the `SetColumnValueAtRow` calls. A string converts to object implicitly, so that is behaviour-neutral too. Since nothing changes at runtime, no new tests are strictly needed. If coverage exists, it should still show three things. The day-counting loop includes both start and end dates. The table-loading helpers return the same rows. The password recovered from the ADO connection string is unchanged when the string contains the stripped provider keywords. A clean build confirms that every reference was updated.